Loading a saved game that was started from a scenario gives the delivery storage the scenario's starting goods a second time. Those goods already come back with the saved buildings. A loaded game should hold exactly the goods that were saved, with no extra starting stock added on top.

Scenario.Load splits the save, runs Setup with the scenario part, and then clears every map's roadMap. It does this because the saved roads come back with the buildings and the scenario's start roads would otherwise be doubled. The starting goods have the same problem. Setup fills Scenario_Info.sMapBuildings.deliveryStorageGoods, and the delivery hands that group to its storage when it is built. When the saved buildings load, the delivery storage probably gets its saved goods plus the start goods again.

The fix follows the roads. After Setup, I reset deliveryStorageGoods to a new, empty GoodsGroup so that only the saved contents remain. I would rather not touch Setup, because new games still need those start goods. The comment should cover both roads and goods. A test should save and reload a new game and check that the Delivery Storage count of dVegetables is unchanged, not doubled.